In the particle system's buffer and mesh setup, the per-particle vertex buffer's description, layout and VertexBuffer wrapper carry names like "bufferDescriptionQuad1", "layoutQuad1" and "vertexBufferQuad1". These read as if they were a second copy of the UV quad buffer, not the particle data. Rename them so their role is clear at a glance and readers stop confusing the two vertex streams. Behaviour must not change.

The initialization code builds two vertex streams. The first is a dynamic buffer sized StructSizeVertex * 4 * MaxParticles that becomes particleBufferA and holds per-particle data. Its 48-byte-stride layout is the one the comment says must match ParticleVertex. The second is the quad buffer with UV coordinates. The first stream's locals are called bufferDescriptionQuad1, layoutQuad1 and vertexBufferQuad1, while the second uses bufferDescriptionQuad, layoutQuad and vertexBufferQuad. The names differ only by a trailing "1", so both look like quad buffers. That hides the fact that the first one carries particle state.

I'll rename the three particle locals to particleBufferDescription, particleLayout and particleVertexBuffer. That matches the existing particleBufferA field. I'm leaving the quad locals as they are, since "quad" correctly describes the UV stream and renaming them too would only grow the change. I'm also not touching particleBufferA itself. The field may be used elsewhere in the class, so renaming it would spread beyond these locals.

These are local variables, so every use sits in the methods I'm editing. That covers the CreateBuffer call, the VertexBuffer constructor, and the first entry of the VertexBuffer array passed to the Mesh constructor. The buffer order in that array stays the same, with the particle stream first and the quad stream second, so the slot binding doesn't change. There's no behavioural change to test. A successful build and the existing particle rendering tests or samples producing the same output are enough to confirm the rename.